In the time charter contract window, editing only a value in a bunker row, such as its price, does not mark the contract as changed. Closing the window then does not offer to save, and the edit is silently lost. Other editors already prompt on close. Bunker edits should behave the same way, and once saved they should survive a reload.

TimeCharterContractVM keeps its bunker rows in the Bunkers ObservableCollection of ContractBunkerViewItem. The grid writes typed values straight into the row object, and nothing in the view model listens to those rows. So IsChanged stays false after a price edit, and BwTimeCharterContract_Closing never asks to save. The fix is in the view model's constructor. I hook Bunkers.CollectionChanged and subscribe to PropertyChanged on each new item, calling MarkChanged from that handler. I don't touch the grid's edit events, because the view model is where the changed state already lives. Subscribing on collection change also covers rows that Load or ImportContract add later. One case still needs checking: if Load fills the rows through the collection, property events raised during load could mark a freshly loaded contract dirty. Load probably resets the flag afterwards, but I need to confirm that.

The test should reopen a saved charter and set bunker.Price to 620. It then asserts IsChanged, saves, reloads and expects 620. Finally it checks that a new VM's ImportContract still brings the VLSFO row across.